In the service class that fetches app config, tenant config, the backend setting and the static API config, every response body is read into a local variable called `result1`. That name is unclear and sits right beside a different variable named `result`, which holds the returned wrapper object. Readers can easily confuse the two. I want the local that holds the raw response body to have a name that says what it holds, in all of these methods, with no change in behaviour. This is a readability cleanup that makes the code easier to review and maintain.

Each fetch method follows the same pattern. It checks that the response is non-null (in one place, that `response?.Content` is non-null), that `IsSuccessStatusCode` is true and that the status is `HttpStatusCode.OK`. It then reads the body with `ReadAsStringAsync` into a string named `result1`. That string is passed to `JsonConvert.DeserializeObject` for `AppConfig`, `TenantConfig` or `StaticApiConfig`, or to `JObject.Parse` when it pulls out the "backend" value. The result lands in `result.Data`. The trouble is the naming. `result` is the wrapper being returned and `result1` is raw JSON text, so the trailing digit suggests a second result rather than a body string. Anyone scanning the code has to stop and work out which is which.

I'll rename `result1` to `json` in every one of those blocks, five places in all. A descriptive name like `responseBody` would also work, but `json` is short and matches what the next line does with the string. Since the variable is local to each `if` block, the rename can't clash with anything outside it, and no other file needs to change. I'll keep the control flow exactly as it is. That includes the `await response.Content?.ReadAsStringAsync()` form in the second method, even though the null check above it already covers `Content`. Tidying that belongs in a separate change, not a pure rename. The comments about caching default backgrounds and the `DownloadWhatNewGifImages` call stay untouched.

Behaviour shouldn't change at all, so I'm relying on the build rather than new tests. Existing tests that deserialize a sample config through these methods should pass unchanged. If none exist, a simple one that feeds a known JSON body through a stub handler and checks `result.Data` would pin this down.